When the project details window opens for a project that already has a country, the country combo box stays empty, and the user details window behaves the same way. Both dialogs should show the existing details and preselect the saved country as soon as they open.

Right now the constructor sets DataContext = this at the very end, on the assumption that Countries and ProjectDetails are final by then. The setup method runs afterwards. It swaps in the real details and sets SelectedCountry by matching ProjectDetails.Country against ISOTwoLetterCode. Neither property raises a change notification, so the bindings have already read the blank values and never read them again. The old comment even admits the combo box only follows if the binding notices the change. The user details window has the same ordering problem, with UserDetails and its country.

I could add INotifyPropertyChanged to these windows. The smaller fix is to move the DataContext assignment to the end of the setup method, after SelectedCountry is resolved, so the bindings read everything once. That holds even when Country is null and SelectedCountry stays unset. It is probably worth checking that every caller runs setup before showing the window, because without setup nothing is bound at all. A test should open each window with a known country and assert the combo box selects it. It should also open one with no country and check that the fields still bind.